Pooled cannon and laser shots misbehave after their first use. A reused shot that hits nothing never times out and returns to the pool, and a reused shot that hits something shows no impact effect. Every reuse should act like a fresh shot.

The timeout Invoke of KillObject is scheduled in Start. Start runs only once per object, so when the pool reactivates a shot, no timeout is set, and a miss stays alive. On impact, the code unparents HitEffect and activates it so it stays put when the projectile is pooled. That leaves the projectile without its effect child, so the next impact has nothing to show. Moving the scheduling to OnEnable makes it run on every activation. I still need to check whether disabling the object cancels a pending Invoke, so that a stale one cannot cut a later life short.

For the effect, I instantiate a copy at the child's position and rotation, activate it, and leave the original child in place as a template. The copy is probably removed by its destroyAfter component.

Tests should cover two things. First, the same pooled shot, spawned twice, is still active just before its timeout and inactive just after it, both times. Second, the impact effect appears as an unparented "HitEffect(Clone)" with destroyAfter.